On the PDA, taking goods off the shelf only works when staff scan a box code or the transport order code. Parcels often carry only their domestic delivery code. Scanning that code should also work, and it should release every live box of the order at once.

OffShelf first tries a single box through GetShelfFromMst(param.StrIn). If no box matches, it looks up TR_TransportOrderMst by TransportOrderCode alone and then gathers that order's TR_TransportFromMst rows that are not deleted and whose StatusFlag is not -3. A domestic delivery code therefore ends in "订单号码不存在". I'll widen the order lookup so it matches either TransportOrderCode or DomesticDeliveryCode. The list query still keys on the found order's TransportOrderCode, so both codes reach the same boxes.

For the box lookup, I'll query OSDeliveryCode directly, with the same DeleteUser == 0 and StatusFlag != -3 filters the list uses. That way a deleted or voided box can't win over the order path. I still need to check whether other callers depend on GetShelfFromMst matching more than this.

The test should pin that OffShelfAPI on a transport order code returns "Y" and clears ForeignStoreCode on every forecast box of the order. A case that scans the domestic delivery code is also worth adding.